The settings switches (noise cancellation, mono recording, GIF optimization, preserve recording position, recording countdown, system audio, open browser after upload, and hiding full-screen recording controls) do not always save what the user picked. When a toggle message arrives without a true/false value, the app flips the stored setting instead, so the saved value can drift away from what the settings page shows. Each switch should save exactly the state the page sends. A toggle message that arrives without that state should fail visibly rather than silently invert a preference.

Right now most toggle branches in the JS message handler call the private helper `ToggleSetting`. If `msg.Data` is a bool, the helper saves it. Otherwise it reads the current value with `UserData.GetSettingsForKey` and saves the opposite. The `ToggleHideFullScreenRecordingControls` branch does the same thing inline: with no bool it sets hide to whether `Settings.Default.ControlsVisibility` is currently "Show", then writes "Hidden" or "Show".

That fallback is the problem. The settings page reflects a checkbox state, but a message with a missing or non-bool value quietly becomes an inversion based on whatever is stored. If the page and the store already disagree, or the same message gets handled twice, the stored value no longer matches what the user sees, and nothing reports it.

I'm making each branch pass `(bool)msg.Data` straight to `UserData.SetSettingsForKey`, and for controls visibility mapping true to "Hidden" and false to "Show". I'm deleting `ToggleSetting` entirely. I could keep the helper and only drop its flip path, but then it would be a one-line wrapper around the cast that adds nothing. The explicit cast also fixes the contract in one place: these messages must carry a bool. A null or non-bool value now throws at the cast instead of being guessed. That is deliberate. Before relying on it, I still need to check that every sender on the JS side always includes the checkbox state for all eight message names, and that nothing else in the project calls `ToggleSetting`.

Tests should cover each toggle separately. Sending true stores true and sending false stores false, whatever the previous value was. Sending the same value twice leaves the setting unchanged instead of flipping it back. For `ControlsVisibility`, true must give "Hidden" and false must give "Show", since the toolbox treats "Hidden" as hidden. A message with no data should raise an error and leave the stored setting untouched.